The triangle-cutting code still sits under the old Geometry namespaces while the rest of the geometry code is being brought under Snow. So TriangleCut lives in Geometry.Cutting and pulls in Geometry.Triangles, Geometry.Vertices and Geometry.Intersections. It also reads triangle corners through the long GetVertex(i) call, where other callers are moving to plain indexed access. I want the cutting code to sit with the rest of the Snow geometry and read corners the same way everywhere, so the triangle types resolve in one place and the code reads the same throughout.

TriangleCut is an internal class that builds the crossing points of a cut line through one triangle from the side signs of its three corners. Each corner whose sign is zero is added as a vertex. It is added a second time when the other two corners share a sign, which is the case where the line only touches that corner. After that, an edge is added through AddEdgeCrossing only when its two ends have opposite nonzero signs, checked for edges 0-1, 1-2 and 2-0. All of this reaches the corners through triangle.GetVertex(i). The file still declares namespace Geometry.Cutting and imports the Geometry namespaces. Triangle now refers to the class as Snow.Cutting.TriangleCut in TryIntersect and when it builds he0 and he1, so the class has to live under Snow.Cutting.

I am only changing the namespace, the usings and the way corners are read. The logic stays as it is. Each GetVertex(i) becomes triangle[i], which matches how the boolean-solid code now reads f[0], f[1] and f[2]. This relies on Triangle exposing an indexer that returns the same vertex GetVertex did, and I should confirm that. The Geometry.Intersections import goes away because nothing here probably needs it, and the boolean-solid code is dropping it too. Snow.Triangles and Snow.Vertices replace the old imports. Any other code that still names Geometry.Cutting needs a look. The sign tests, the duplicate-vertex cases and the edge order stay exactly as written, so pointCount and the order points are added should not move.

A test should cut a triangle through one corner with the other two on the same side and expect that corner twice. It should cut one with a corner on the line and the other two on opposite sides and expect that corner plus one edge crossing. A plain crossing with no zero signs should give two edge points. Each case should give the same points as before the change.